The entry validators (IDBARS, IP, phone, range, SMS alert) throw when the Entry they sit on has no matching content object as its BindingContext. They should still colour the text red or default and just skip the error flag. The float range check should also read "2,5" as 2.5 in any culture and leave the value alone when the input is rejected.

Each of these behaviours ends its text-changed handler in a catch block. That block first sets the Entry's TextColor from IsValid, then casts BindingContext straight to its content type (PhoneContent, IPContent, IntContent for the range validator, IDBARSContent, SMSAllertContent) and sets HasError. With no BindingContext, the cast gives null and the HasError assignment throws from inside the catch. Bound to some other object, the cast itself throws. Either way, a validator reused on a plain Entry blows up. I'll switch to an `is` pattern match, so only a matching content gets HasError. The repaint already happens before the flag in every handler, so it stays as it is. A try/catch around the cast would also work, but it would hide real faults.

I'll pin this down with a theory over all five validators. Each is attached to a bare Entry on the UI thread, the Entry gets the text "1", and the test expects Color.Red, so "1" has to be rejected by each of them. I'll also extend the FloatRangeValidator theory to check FloatContent.Value: 2.5 after "2,5", and still 1 after "10,5" or "2,". The comma part probably depends on how the validator or FloatContent parses the text, and that still needs a look.